The rule-set class calls its helpers through short, unclear names such as VNZ.H, YNZ.Z, VQZ.H, AGZ.Z and KQZ.H. A reader cannot tell what each call does without tracing it, and the same helpers appear under different short names in sibling classes. I want these calls to use the shared, descriptively named helpers that the rest of the code is moving to, for XML parsing, attribute lookup, child lookup, HTML decoding and null-or-empty fallback. Behaviour must stay exactly the same, so that the code is easier to read and keep consistent across files.

Today the RuleSet constructor parses its XML with VNZ.H and reads the version with YNZ.Z from the root, using two attribute names. A null or childless root leaves the set empty with version 0. The open-action path on a phone checks VQZ.H(target, false) for an item whose ServerIdWithoutParent matches the current id. The email factory decodes its third argument with AGZ.Z. The warning in the catch block falls back with KQZ.H when name or type is missing. None of these names says what the call does.

The sibling classes (CCD, KBA, SRX and the CMS list code) are switching the same kinds of calls to XmlParser.Parse, XmlHelper.GetAttributeValues, GlobalExtensions.GetChildren, DataExtensions.HtmlDecode and BasicExtensions.OrWhenNullOrEmpty. Matching call shapes suggest these are the same operations: a string to a root, a root plus two attribute names, a target plus a false flag, a string in and out, and a value plus a fallback. So here I map VNZ.H to XmlParser.Parse, YNZ.Z to GetAttributeValues, VQZ.H to GetChildren, AGZ.Z to HtmlDecode and KQZ.H to OrWhenNullOrEmpty. I keep every argument, the YWC.H lookups and the surrounding logic as they are. I could wrap the short names in local aliases instead. That would keep two names for one helper and would not match the other files, so I call the shared helpers directly. Other files probably use the same short names, and they still need a look.

Edge cases to keep: a null root and a root without elements must still leave version 0 and no rules. The `?? String.Empty` before the decode must stay, so a null third email argument is decoded as an empty string. OrWhenNullOrEmpty must substitute the fallback for both a null and an empty name or type, as KQZ.H presumably did. I still need to confirm that each named helper really is the same method the short name pointed to, including GetChildren with its false argument.

A test should parse a rule XML with a version attribute and with each of the two attribute names. It should check that an empty or invalid string gives version 0 and no rules. It should check that an email action HTML-decodes its body, and that the warning text uses the fallbacks when name or type is empty.